The machine grid's comments each spell out what the row state codes "1", "2" and "3" mean. That gloss is repeated across the form and can drift from the real definitions. The comments should describe only how each handler treats a state, not redefine the codes.

In the cell-edit handler, a row whose state is "1" or "3" keeps that state. Any other edited row is set to "2". The comment there also labels the codes as new, deleted and updated. The delete-click handler's comment likewise labels "1" as new and not saved yet. It says such a row is removed from the grid at once after OK and that Cancel leaves it unchanged. Both handlers work correctly. The problem is that the meaning of the codes is restated inline, so it is probably better kept in one place.

I will trim both comments so they state only the behaviour: which states are kept on edit, and what happens to a state "1" row on delete. I am not changing the comparisons or the MessageBox flow, so no test needs to change. I still need to check that the shared description of the codes elsewhere matches what these handlers assume.